The device feature checks never find anything. GetDeviceProperties reports traceability, readout protection and firmware update as unsupported even for devices that have them. GetFirmwareUpdateAccessLevel always returns false, with the default level and an empty password, even when the database holds a firmware update level for the device. Both lookups should find a feature by its name as recorded in the database. The firmware update lookup should return the level and password that belong to the requested device, and nothing when that device has none. Without this, callers cannot decide whether a device can be updated or which credentials to use.

The feature-support query joins DeviceCapability with DeviceCapabilityAccess and filters on DeviceCapabilityAccess.SoftFeatureId = :featureName. The firmware update query filters on Access.feature = :feature. In both cases the caller passes a feature name string, but the columns probably hold a numeric reference into the Feature table, whose Nr and Feature columns map id to name. A string never equals those ids, so the WHERE clause rejects every row. I will resolve the name inside the query with a subquery, IN (SELECT Nr FROM Feature WHERE Feature = :featureName). I prefer that to a separate lookup step in C# because callers keep passing names and the parameter binding stays as it is. Using IN rather than = also copes if a name ever maps to more than one Nr.

The firmware update query has a second fault in its join conditions. It requires DeviceCapabilityAccessParameter.DeviceCapabilityId = DeviceCapabilityAccess.Nr and also DeviceCapabilityAccessParameter.CapabilityId = DeviceCapability.Nr, on top of DeviceCapabilityAccessParameter.CapabilityId = DeviceCapabilityAccess.Nr. That forces DeviceCapability.Nr to equal DeviceCapabilityAccess.Nr, which holds only by accident. Nothing ties DeviceCapabilityAccess to the device's own capability through DeviceCapabilityId, the column the first query already joins on. I will replace the two bad conditions with DeviceCapabilityAccess.DeviceCapabilityId = DeviceCapability.Nr and keep the CapabilityId link to DeviceCapabilityAccess.Nr. The path then runs from device to capability, capability access, access and level. The AccessLevel = 3, TestLevel = 0 and NotUsedAnymore = 0 filters stay unchanged. The remaining conditions that link to Level still need a look to confirm they use the right keys.

The edge case I care about is a device that has the feature but no level row of its own. With the corrected join, the level must come only through that device's own capability, so the method returns false and keeps the defaults of level 1 and an empty password. Devices without the feature must behave the same way.

The test data needs one more DeviceCapabilityAccess row, probably linking device 2's capability to the firmware update access, so the device-2 case can actually reach a level through a wrong join. The test should pin down several results. Device 1 reports (true, false, true) from GetDeviceProperties and gets level 3 with password "fwpw". Device 2, which has LoaderChip but no level, and device 3, which lacks LoaderChip, both return false with (1, empty string).